The built main menu's player-management dialog is only partly wired. The players list has no Close button, no row template to build player entries from, and no link to the delete-confirmation dialog. The rate prompt also has no levels where it stays quiet, so it can pop up on the first and splash screens. Tests need to pick, switch, delete and cancel players, and they need the rate prompt to stay off those early screens.

Right now MainMenuScene creates the formPlayers dialog and passes only its RectTransform to menu.formPlayers. The MainMenu_Players component on it is left with whatever the inspector fill-in gives it, so PlayerItemPrefab and formDeletePlayer are probably empty or point at a made-up child. Its Close has no button behind it. The formDeletePlayer dialog is built right after it with its Ok/Cancel buttons, but the list never gets a reference to it. To fix this I keep the players dialog as a GameObject, hook list.Close to its button through b.Buttons, and give list.formDeletePlayer the delete dialog's Dialog component. For rows I add a "PlayerItem" prefab case that builds a Button with a "Name" TextMeshProUGUI child. I load it through Engine.LoadPrefab and do not build a row inline, so the list instantiates it the way it would a real prefab. The "Name" child is what the tests read as "text Name: Bob".

For the rate prompt, RateControl now starts its check coroutine in Start. I add First and "splash" to LevelsToIgnore in the scene where RateControl is wired up, so the prompt can't show during boot. A test should cover these: selecting player 0 makes Alice active; deleting the selected player leaves only Bob, both in the list and in the welcome text; cancelling the delete keeps formPlayers open with the list unchanged.